When a gem's health panel is up from a tap and her character is hidden, as a warp pad hides the party, the panel is not cleared. Later taps can fail to show it again. After she is hidden, her panel should be gone. Her next tap should show it for its usual time, then it should hide.

Today GemHealthTap only unhooks its uiItem OnClick/OnDown handlers in OnDisable. Deactivating the GameObject also kills the running ShowSequence coroutine. So _gui stays checked out of the pool, still bound to the character. _state stays at whatever mid-sequence value it had, and _curSequence keeps pointing at a dead coroutine. Show probably then treats the panel as already showing and never restarts. I want OnDisable, when the object is really inactive in the hierarchy, to do the cleanup the sequence would have done. That means clearing playerCharacter, unhooking HandleOnDownGemGUI, returning the GUI with ObjectPool.PoolObject2, and resetting _gui, _state and _curSequence. Guarding on activeInHierarchy and a non-null _gui keeps the plain no-panel case untouched.

In the items-in-battle test I can check the whole cycle with a panel predicate: any active GemGUI whose playerCharacter is Garnet's. The test taps her, hides and reshows her object directly, and asserts there is no panel. Then it taps again and asserts the panel is back. After waiting a few seconds it asserts the panel has gone. This runs before the XP-gem step so that later panel checks start clean.